The main window is one partial class spread over many files, but those files do not agree. Its parts sit in several different namespaces (DorveNexWindows, SipPhone.VippieII, SipPhone.Desktop, MainApp and others) and carry different class names (MainForm, tMainForm and an unclear long name). C# only merges partial parts that share a namespace and a name, so these are not one form. Every part should declare the same single main-window form under one namespace within the SipPhone.VippieII tree. That lets the project build as one form and makes the code easier to navigate.

Today this file declares `MainForm` in the namespace `DorveNexWindows`. Sibling parts declare the same ribbon form elsewhere. Some are `MainForm` in `SipPhone.VippieII`, `SipPhone.Desktop` or `MainApp`, one is `tMainForm` in `DorveNex7_0`, and others use an unclear long identifier in an equally unclear namespace. Because C# merges partial declarations only when the full name matches, these are in effect separate classes. Each one lists the same long set of view interfaces, which likely means duplicated or missing members across types. The Resize handler in one part is already called `VippieMainForm_Resize`, so `VippieMainForm` is the name I'll settle on, under `SipPhone.VippieII.MainWindow`.

I'll change the namespace and class name in every part and leave the base lists exactly as they are. The trailing interfaces differ from part to part: `IMainView`, `IVippieIIWebApi`, `DesktopShell.IMainWindow`, `IMainFormAccess`, `AppShared.IMainFormView` and one unclear interface. Merged partial base lists union, so the one class will implement all of them. I still need to check that none of them clash and that every member each one needs exists once. Placing the class under `SipPhone.VippieII` keeps the `SipPhone.VippieII.*` usings that the parts rely on.

Other code has to follow. The designer file, the `.resx` resource name, `Program`/startup code that constructs the form, and any `typeof(MainForm)` or casts elsewhere probably need updating, along with any reflection or serialization that uses the full type name. If any member is duplicated across parts, that will now fail to compile and must be resolved. A test should pin down that exactly one type `SipPhone.VippieII.MainWindow.VippieMainForm` exists and implements every listed interface. It should also check that the application starts and shows that form.